In an online room, song select acts as if it were local. Picking a song makes it the current song and starts seat-by-seat picking. Red (back) leaves the menu the local way. A song chosen in song select should go to the room's setlist, and the host's red should move the whole room on to player selection, so every member stays in step.

Right now, when a song is picked, SongSelect sets GlobalVariables.Instance.CurrentSong, collects the occupied seats from PlayerSlots and begins the per-seat flow. On red, unless picking is under way (which ends picking and shows the list), it calls BackClicked. Online, the room's state is driven by NetworkLobbyController. Song select is now opened beside the OnlineMenu by SongSelectHandler.Initialize and closed by PlayerSelectionHandler, so the local paths would let one member run ahead of the room.

So I branch on GlobalVariables.Instance.IsOnline. For a pick, I get the SongSelect controller through GetController(ComponentKind.SongSelect) and call SendSong(song), skipping the local seat flow. For red, only the host sends SendStatusUpdate(ComponentKind.PlayerSelection). Non-hosts do nothing, since Escape in OnlineMenu already handles leaving. I keep the early path that ends picking and shows the list ahead of the online check. A test should check that online picks never set CurrentSong, and that a non-host's red sends no update.